In AddResponseAction, the local variable is called action2Remove, even though the method only looks up an existing keyword entry and adds a listener to it, or creates a new one. The name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

Right now AddResponseAction searches ResponseActions with FirstOrDefault for an entry whose keyword matches. If one is found, it adds the listener to that entry's eventAction. If not, it builds a new ChatGptResponseAction with a fresh UnityEvent, adds the listener, and appends the entry to the list. Nothing is removed anywhere in this method, so calling the variable action2Remove suggests the wrong intent. It was probably copied from a removal method. Calling it entry fits both branches: the entry that was found and the entry that was just created.

The change is a pure rename inside the method. The logic, the public signature and the list handling all stay the same, so no callers need to change. Any test should only confirm the existing behaviour. Adding a second action for the same keyword should reuse the one entry and leave a single list element. Adding an action for a new keyword should append an entry.